The test base puts its persistent-data folder in the system temp directory, named by process id. It is deleted only on process exit, and only through a handler that swallows IO errors. Folders can be left behind in temp, and a new run cannot rely on starting clean. The folder should live beside the test build and be emptied whenever a run starts, so each run begins from a known, empty state.

Right now `GameTest.Persistent` is a folder under `Path.GetTempPath()` whose name carries `Environment.ProcessId`. A static `cleanup` flag makes the first test constructor register a `ProcessExit` handler that deletes the folder and ignores any `IOException`. That handler depends on running after PlayerPrefs' own exit handler, which writes into the folder. So teardown is fragile. Whenever the delete fails, or the process never exits cleanly, a stray folder stays in temp, and nothing ever collects it.

I'll point `Persistent` at a folder named "persistent" under `AppContext.BaseDirectory` and drop both the flag and the exit handler. The folder gets emptied once per run, in the module initializer `PointPersistentData`, before `UNITY_PERSISTENT_DATA_PATH` is read. This removes the ordering question with PlayerPrefs, and whatever the last run left stays there to inspect. A process-id name is no longer needed because tests run one at a time. Per-test isolation still comes from `PlayerPrefs.DeleteAll` and the player-state reset. Tests that create subfolders, such as the CDN folder in the data-file tests, rely on the run starting clean. Any test that writes here should pass whether or not an earlier run left files behind.